Upload failures in StartUploads leave no trace. On Android, any exception ends the call quietly, possibly before the upload service starts. The per-type upload blocks swallow their exceptions in empty catches, including the visit survey and new asset uploads. When users report that data never reached the server, we have nothing to go on. These failures should be recorded in the app's log with their context. The web calls in this service also create an HttpClient per request and never release it or its response. They should clean up after themselves so repeated uploads don't hold resources.

Today StartUploads has several catch (Exception) blocks that do nothing. The Android branch awaits AppSingleton.Instance.StartAndroidUploadService() and on any exception just breaks, so the service may never start and nobody knows. The upload blocks inside the Task bodies have empty catches as well, covering the ralsavelvisitsurvey upload, the newasset upload and the one before the supportemail section. The upload loop behaves correctly in the narrow sense. It keeps going or stops as intended, but the reason for the stop is lost.

I want to keep the control flow exactly as it is. Android still breaks and the other blocks still swallow, so callers see no new exceptions. In each catch I'll capture ex and call IAppSingleton.CreateLog with nameof(StartUploads), ex.ToString() and ex.StackTrace. That puts the record in the app's existing log instead of inventing a separate path. Rethrowing could turn a background upload failure into a crash or an unobserved task exception, which is worse than today. The catches are already async contexts, so awaiting the log call is fine. I should check that CreateLog itself can't throw out of a catch, though. If it can, that exception would now escape, and I probably want it not to.

The method that posts to api/visits/AdjustVisitSurveyAnswerAndCoordinates builds a new HttpClient with a decompressing handler and never disposes it or the HttpResponseMessage. A shared static client would be the bigger refactor the code hints at, but it would need care around the per-call bearer token in DefaultRequestHeaders and the 30-second timeout. For now I'll use a `using` declaration on the client, which also disposes the handler it owns, and on the response. The body is read as a string before the method returns, so disposal doesn't cut it off. The same pattern applies to the other service calls: the survey fetches, GetNameForEmail and the password request. The survey query's range dates should also be formatted invariantly rather than in the device culture.

A test should force StartAndroidUploadService and an upload block to throw and check that a log entry is written under StartUploads and that execution continues as before. For the HTTP path, it's enough to confirm that success still requires a body equal to "true", ignoring case, after disposal.